Printing the parameter list can fail when the list is short. The print layout pads the last block to a full block height. It then reads rows beyond the end of the data tables, which are only as large as the grid. Short lists and partly filled last blocks should print without error. Longer lists should print exactly as they do today.

Both row-building loops, the nine-heading one (number, source and destination for groups 0 to 2) and the ten-slot one (number and value for groups 0 to 4), run j from 0 up to _dispLineNo + i4. That count covers every completed block plus one full block height for the last block, even when that block is mostly empty. The temporary tables such as tempDataItem1 are sized to the grid's row count, so with a short list the loop indexes past their end. I'll keep the block arithmetic and add a second bound, j < LET_dataGridView.Rows.Count, to each loop. I could instead pad the tables to a full block. That would mean touching how they are allocated and filled, and clamping is the smaller change.

In the documented example, with one full block plus 12 items, the 12 items still land in rows 46 to 57 and the empty rows run up to 99. So a big enough grid gives the same output. A test should print a list shorter than one block and check that it does not throw. It should also check that the example's layout is unchanged.